The HUD's Build, Train and TrainState buttons are being regrouped under one menu, so every train test that taps them by their old scene path will fail. Also, the "Build Train" confirmation only says "Dialog Build Train". The player agrees to spend money without seeing the amount. The dialog should state the train's price, for example 20000 for the first train card, so the player knows the cost before saying yes. The train tests should follow the new button locations and check the exact price wording, so neither can drift without notice.

The train tests drive the game through scripted taps on scene paths. Several places tap the HUD buttons directly under GUI/GameFace: the Build button in the station-and-rail setup helper, in PickTrain, in the poor-player and lack-money cases, and in the research case; the Train button in the panel, upgrade and remove tests; and the TrainState button in the state-plate test. Once those buttons sit under a Menu node inside GameFace, each of these taps misses, and everything after it fails in confusing ways. The real paths become GUI/GameFace/Menu/Build, GUI/GameFace/Menu/Train and GUI/GameFace/Menu/TrainState.

The path change is mechanical. I could pull the menu prefix into a shared constant, since the same string appears many times here. But the sibling test classes for track, station and building placement, and saving, also spell these paths out as literals. The tests read as a script of what a player taps, and a full path is easiest to match against the scene hierarchy when something breaks. So I'll keep literal strings and update each call site, and make the same update in those other test classes so the whole suite agrees. The targets inside the build panel, such as GUI/Build/Train, GUI/Build/Station, GUI/Build/Rail, GUI/Build/ArrowRight and the card buttons, and inside the train panel, such as GUI/Train/TrainUpgrade_3, TrainUpgrade_4 and RouteChange, do not move. Only the HUD entry points change.

The second need is the confirmation text. The run test currently checks that Game.Screen holds a line equal to "[label Dialog(Clone)/Message] Dialog Build Train", using a whole-line match. If the dialog starts to append a price, that check fails, because Assert.Contains on Game.Screen compares whole lines, not substrings. I'll change it to the full message, "Dialog Build Train: price 20000". The test already checks that funds drop by exactly 20000 after Yes, so the shown price and the amount charged are pinned to the same figure. The track tests get the same treatment for rail: the track confirm dialog should read "Dialog Build Track: length N, price C", with N the integer curve length and C the cost the test already computes. To check that, I'll split their confirm-and-yes step so the message is asserted between the two taps.

For edge cases, the short-of-money paths must keep their own dialogs. When funds are too low before a card is chosen, the poor-player test still expects "Not Enough Money", no creatingTrains state and no trains. When money is spent between the card and the confirm, the lack-money test still expects "Dialog Lack Money", because the first order's stored cost is what gets checked. The price wording should only show on the ordinary confirmation. I won't change those assertions, and they will catch it if the price suffix leaks into those dialogs. The remove flow's "Stop Train" message also stays as it is.

What else has to change is the scene or prefab that owns the HUD, so the buttons actually live under the Menu node. The code that builds the train confirmation string must also add the price, and the track confirmation must add the length and price. I still need to look at how that string is put together, probably through a localized key plus formatting. Then I can be sure the number matches the stored order cost and not a value read again later.

The tests should pin down three things: every HUD tap resolves under the new Menu path, the train confirmation shows the exact price text, and the amount charged equals the price shown. The existing funds, panel and upgrade assertions then keep working as regression checks on the rest of the flow.